Two defects need fixing. When well 0 is hidden, no Bode/Nyquist plot gets treated as the first one, which breaks the plot layout. Also, on several forms the Main menu and Main window properties return each other's menu items. Both should behave correctly.

The loop that builds the BodeNyquist list adds an entry only for wells where Doc.Settings.DisplayWells[i] is true. It passes i == 0 as the "first" flag, so that flag is meant to mark the first plot. If well 0 is not displayed, no entry ever gets it, and if the shared setup depends on that flag, the chart is probably left partly configured. The fix is to test BN.Count == 0, so the first well actually added gets the flag whatever its index. A test should hide well 0 and check that the remaining plots still render and lay out.

In this form TS_Main returns mainToolStripMenuItem and Window_Main returns mainWindowToolStripMenuItem. The same pattern is repeated on the other forms, so the items are crossed. I'll swap the two getters here and in each of those forms so that every form maps them the same way. It is worth checking the code that reads these properties to confirm which menu item it expects from each.